Building a stage's title from its description fails whenever the stage description is a single line with no newline. Such stages should still get a title: the stage number followed by the whole description. That way one-line descriptions stop breaking the stage's output.

Right now the title is stageID, a space, and stageDesc.Substring(0, stageDesc.IndexOf("\n")). When the description has no newline, IndexOf returns -1. Substring then throws, because a negative length is invalid. The comment even notes that the description must contain a newline. Any stage whose description from DefinitionManager.GetStageDescription is a single line therefore crashes the whole build of that stage. That includes a description that is empty.

I will store the IndexOf result first. When it is negative, I use the full length of the description; otherwise I use the index as before. I prefer this to requiring a newline in the stage data, because the data is easier to get wrong than the code. It also keeps the behaviour unchanged for descriptions that do contain a newline. A description that starts with "\n" still gives an empty first line, so the title is just the number and a space. A test should check four cases: a multi-line description, a single-line description, an empty description, and a description with a leading newline. I should probably also check whether other code splits stage descriptions the same way.